When I edit a saved invoice line and change its quantity on the line screen, the line total in the invoice list does not follow the new quantity. For example, an Office Chair set to 1.5 should show ₹ 225. The totals are wrong until fixed, so invoices misreport amounts.

In the line screen's save path, the code builds a JArray with _productId and txtProduct.Text and then an InvoiceLineModel. It probably reuses whatever _priceSubTotal held when the line was loaded, so a quantity typed into edtOrderedQty never reaches the total shown in txtTotal. The fix is to recompute _priceSubTotal right before the model is built. It should be quantity times unit price times (1 − discount/100), rounded to 2 places, which is how the server works it out. I want this at save time, not on each keystroke, so the stored value always matches the fields actually being saved. Convert.ToDouble on empty or malformed text would throw, and that still needs a look.

The test goes in the existing flow. It first taps rltPlusNew on the chair and sees ₹ 300. Then it opens that line, types 1.5, saves through the menu and asserts ₹ 225. A fractional quantity pins down that the total comes from the typed value and is not just bumped by steps.